The paging query fills the page into the DataSet under the requested name, but it never reports the total row count. Callers have to dig a "Total" column out of another table themselves. The call should return the total matching rows so callers can build pagers directly.

Today the page-query fill runs the paging SQL, which returns a count result set ("select count(1) as Total") followed by the page rows. It then renames the last table in myDataSet to paramTableName. The count table is left in the DataSet unnamed, and allPagingNum stays unset. The test shows what this costs callers: it reads ds.Tables[0].Rows[0]["Total"], and that breaks once the DataSet already holds other tables. Because the count set comes just before the page, I can read it from Tables[Count - 2], cell [0][0], with Convert.ToInt32. That avoids guessing a fixed index.

Both fill paths, with parameters and without, need the same line right after the rename, inside the try. I still need to look at how allPagingNum is declared and returned. The test should assert that FillPageQuery returns 5 for five items with page size 2, and that the "Page" table holds s2 and s3.